The FormularyAssignment and UnitSystemFlags enums each give several names to one value. For example, AssignedToMachine equals MachineMaterial, and SI, UnitSystemSi and Metric all equal 1. Different files use different spellings for the same thing, which makes the code harder to read and search. Each enum should keep only one name per value: Material, MachineMaterial and ToolGroupCombination for assignments, and None, Metric, Inch and Both for unit systems. Every use in the code, tests and seed data should follow these names.

Today the assignment getter in the formulary model returns FormularyAssignment.AssignedToMaterial when only Material is set. It returns AssignedToMachine when Material and Machine are set, and AssignedToPunchDieCombination when Material and both tool groups are set. Everything else counts as general. The two TryAssign methods carry comments naming AssignedToMachine and AssignedToPunchDieCombination as the shape they produce by clearing the tool groups or the machine. These are aliases of Material, MachineMaterial and ToolGroupCombination, so the values are the same. Once the aliases are removed from the enum, this file stops compiling. So I switch the three results to the remaining names and update the two comments to match. The branching conditions stay as they are.

The same cleanup is needed everywhere else. Sheet defaults become UnitSystemFlags.Both. IsUnitSystemAllowed compares against Both instead of SI|US. The seeders and tests use Inch, Metric and Both. The debug seeder's skip check changes from Undefined to None. I also need to check for any persisted or string-based use of the old names. That includes Enum.Parse, XAML bindings and serialized values, where a rename would change behaviour even though the numbers stay the same. One thing changes: iterating Enum.GetValues now visits each value once instead of once per alias, so the seeder probably creates fewer duplicate records. Tests should confirm that each assignment shape still maps to the same numeric value. The unit-system clash test should keep its expected outcomes under the new names.